In the online circular chess client, the local player's own identity is loaded wrongly: their name shows up as the opponent's, and the board is built for the wrong side. Also, the move-polling timer can fire before the board exists and fail. Both should work reliably from game start.

In YouGotten, the callback for the request that fetches the local player, I end the async call with proxy.EndGetOpponent instead of proxy.EndGetYou. The result goes into you, so your_textblock shows the wrong nick, and the chessboard built right after uses the wrong data. It is probably also wrong to pair an IAsyncResult from one Begin call with a different End method. The fix is to end it with EndGetYou. I should still check that the matching Begin call really is BeginGetYou.

Separately, _new_move_timer_Tick guards only on opponent being null before it reads my_chessboard.CurrentMoveColor. If the opponent arrives before YouGotten has built the board, that read fails on a null board. Adding a my_chessboard null check to the same guard is simpler than delaying when the timer starts. A test should cover that order of arrival and check that your_textblock shows the local nick.